When a recipient field holds several addresses separated by semicolons, the way the settings screens accept them, the notification email fails to reach them all. Both the To and CC fields should accept semicolon-separated lists so every listed recipient receives the mail.

Right now the helper builds a MailMessage and passes email.ToAddress straight into message.To.Add. It does the same with email.CcAddress for CC, but only when that field is non-empty. MailAddressCollection.Add splits on commas, not semicolons. So a string like "admin@example.com;ops@example.com" probably gets parsed as one malformed address, or it throws, and nobody gets the mail. Users type semicolons because that is how the settings screens take multiple addresses. The smallest fix is to turn semicolons into commas before calling Add, on both To and CC. Comma-separated input keeps working as it does now. I'd rather not split and add each address one at a time, because the collection already handles comma lists. The BCC branch needs a look to see whether it has the same problem.

Edge cases come next. ToAddress gets no null check before Add, so a null value still fails there. Trailing or doubled semicolons become empty comma entries, and how the collection handles those still needs checking. In the test, set the primary address to two semicolon-separated addresses and assert that the delivered message's To header lists both, comma-joined.